The chart context-menu commands (print, preview, page setup, save as PNG, copy to clipboard) are wired separately in each graph form. The logic is copied between forms and drifts, and the CBD chart's menu does nothing when its items are clicked. Every chart menu should behave the same way, and the CBD menu should work.

Right now the emissions form's printToolStripMenuItem_Click compares sender against each of five menu items. It calls Printing.Print(true), PrintPreview, PageSetup, SaveImage to "FuelCalc-Emissions.png" under s_PltPth, or draws the chart to a bitmap for the clipboard. GraphForm has a near copy, except that its save asks through a SaveFileDialog. The CBD chart's _cmenuGraph has no ItemClicked handler at all. I'll add one shared Module1.Chart_Print(Chart, int command, string fileName) with commands 0 to 4 in the menu order. A null file name makes it show a save dialog named after ch.Name, and cancelling returns 0. The clipboard path sizes the rectangle from the bitmap.

The emissions form and GraphForm each map their sender to an index with Array.IndexOf over their five items. An unknown sender gives -1 and falls through without doing anything. The emissions form keeps its fixed path. The CBD form uses _cmenuGraph.Items.IndexOf(e.ClickedItem), so the positions in the AddRange order must match the command numbers. That list includes toolStripMenuItem1 at index 3, which is probably the save item and needs a check. Tests should confirm each index picks the right action, a null name opens the dialog, and a cancelled dialog saves nothing.